In the packet block's byte-array deserializer, the code that reads the `Type` field and the `RegionHandle` field wraps each expression in an outer cast to the type it already has. The casts make the decoding lines harder to read and suggest a conversion is happening when none is. I want them gone with no change in decoding behavior, especially for values that have the high bit set.

The deserializer builds `Type` from four bytes as a little-endian integer and `RegionHandle` from eight bytes as a little-endian 64-bit value. In C#, `byte` operands in `+` and `<<` are promoted to `int`, so the four-byte sum for `Type` is already an `int`. The outer `(int)` does nothing. It also hides the real behavior: `bytes[i+3] << 24` can set the sign bit and give a negative `int`. For `RegionHandle`, every term after the first is explicitly widened to `ulong`. The first byte is then promoted when it is added to a `ulong`, so the whole sum is already `ulong` and the outer `(ulong)` is also dead. Removing both casts gives identical IL semantics. The per-byte `(ulong)` widenings must stay, because without them shifts of 32 and more would wrap on `int`. The fix only drops the outer wrappers and leaves the comments, which still describe the code correctly.

The `Type` and `RegionHandle` reads do not depend on anything else, so no other code needs to change. A test should round-trip the block with `Type` set to a negative value such as -1 and `RegionHandle` with its top byte set. It should confirm that both fields decode bit-for-bit, so that sign handling and high-byte handling stay unchanged.